The pause overlay is drawn with a magenta-style background box around it, even though a transparent colour key is set up for it. Drawing code also leaks GDI objects, including graphics contexts and bitmaps, and the form never releases its back-buffer resources. On a constrained device this wastes memory and handles over time. The pause image should draw with its transparent colour honoured, and these resources should be released.

The pause-drawing routine builds an ImageAttributes, sets the colour key from Program.GetTransparentColor, and then calls the plain DrawImage overload that takes only a position. The attributes are never used, so the key colour shows through. To honour them I have to use the overload that takes a destination Rectangle, a source rectangle, GraphicsUnit.Pixel and the attributes. The destination keeps the same x and y as today, centred horizontally and shifted up by one image height, and its size is the image's own width and height, so nothing moves or scales. After drawing, the ImageAttributes has to be disposed along with the Graphics.

The message overlay calls Graphics.FromImage(backBufferBitmap) inline and never disposes the result. I'll pass the existing backBuffer instead, which is probably a Graphics on that same bitmap. I still need to confirm that drawMessage does not dispose what it is given. In Dispose(disposing) I'll release backBuffer, backBufferBitmap and messageBackground, inside the disposing branch. A check is worth doing that none of these can be null there. For testing: the pause image renders with no key-colour box, repeated pause and message redraws do not grow the GDI handle count, and closing the form does not throw.